The background service looks up the root Quartz scheduler for the heartbeat with a hard-coded "Initial" string. If that name ever differs from the one the scheduler is registered under, the heartbeat silently never fires. The name should be defined once and shared.

Today the service starts a Task.Run that asks _schedulerFactory for the scheduler named "Initial". Only if one is found and IsStarted is true does it call TriggerJob<HeartbeatJob>, with exceptions caught inside. A lookup that misses returns nothing, so a typo or a rename on the registration side causes no error. The heartbeat just stops. I will look up the name through AgentConstants.RootSchedulerName and rename the local to rootScheduler, because this is the root host's scheduler, not some "initial" phase. Injecting an IScheduler directly is tempting. But credential hosts each build their own scheduler, so picking the root one by name through the factory is the clearer choice.

The constant's value has to equal whatever name the root scheduler is actually registered with, probably still "Initial". The place where Quartz is configured for the root host still needs a look so it uses the same constant. The not-started case behaves as before: no trigger. Other nearby renames are only cosmetic. A test should show that a started root scheduler receives the HeartbeatJob trigger, and that a missing or unstarted one receives nothing.